Some tests reach into private members of other test classes through reflection: MelnoNexHandlerTests.WithPlatform, and the url, requests and answer fields of HCCTests. Those calls are string-based, so a rename or signature change breaks them only at run time, and they are hard to read. The tests should use these helpers directly, so the compiler checks them and the intent is plain.

Right now this test class calls MelnoNexHandlerTests.WithPlatform through GetMethod with NonPublic | Static flags and Invoke. It sets HCCTests' answer field through GetField and SetValue, and it reads url and requests the same way, with casts. Every one of those name strings and casts is a runtime failure waiting to happen. If someone renames the field or changes the delegate type, the test still compiles and then fails with a null reference or invalid cast that hides the real cause. The members are private only by default. Every class involved lives in the same test assembly, so making them internal fixes the access cleanly. I don't want them public or exposed through InternalsVisibleTo, and I don't want to pull the helpers out into a shared fixture, which would be a bigger restructure than this needs.

So WithPlatform becomes internal static, and url, requests and answer on HCCTests become internal, with url and requests keeping their readonly status. Then the calls become a direct WithPlatform(body), server.answer = m => null, server.url and Assert.Single(server.requests). The fault delegate keeps its meaning, where null means a SOAP fault, and the assertions on the serviceID element stay the same. In HCCTests.Handler I can pass url straight to the HCCHanlder constructor instead of setting IFS.Url afterwards. The tests need no new assertions. They should simply behave as before, now checked by the compiler.